The studies page of the ChartFX Statistical designer wipes out any studies the chart already has. As soon as a study checkbox is ticked or cleared, every existing study is dropped and only the ones from the checked boxes remain. Studies that were already on the chart before the page was used should be kept, in front of the page's own studies. Those page studies should still stay free of duplicates and follow checkbox order.

Right now UpdateStudies calls m_pStat.Studies.Clear() and then adds one StudyGroup for each checked box. That keeps out duplicates and fixes the order to the checkbox order, but it also throws away whatever the Statistics object held before the page touched it, such as a Mode study added in code. The cause is that the page has no idea which entries are its own. So I will have the page remember the Study objects it added, starting as an empty array. On each update I remove only those, and only if the collection still Contains each one, because the user may have removed some elsewhere. I then note the current Count as the start of the page's block, add the checked groups, and store everything from that index to the end as the new set. Building the set from the tail means I don't need to know how many studies each group adds.

This keeps the foreign studies in front and rebuilds the page's block in checkbox order. The test should attach a Mode study first and check that it stays at index 0 after boxes are ticked. Central Tendency should sit at index 1 and SPC at index 11, and the counts should go up by one. After SPC is unchecked, the count should be 11 with Mode still first.